Two behaviours around player items are unreliable. Dropping the overflow when a storage is full cannot be told apart from the other ways of adding items, so a request to drop or to refuse the whole add may not do what was asked. Holding back item effects also breaks when one hold starts inside another: the outer hold loses what it had gathered, and later changes show at once. Adding items should honour the chosen capacity rule, and nested holds should each keep their own effects. Tests should cover capacity, removal, storage upgrades, multi-level experience and custom saved data.

Today `ProcessMethod` is a flags enum whose `Drop` member has the value 0. A zero member in a flags enum cannot be detected. A test like `(method & Drop) != 0` is never true, and `HasFlag(Drop)` is true for every value. So every check for "drop the rest" is unreliable, and a caller who passes `Reject` or `Full` may be matched as `Drop` as well, or the reverse. The cause is the numbering itself, so I want to renumber rather than pile special cases into `AddItem`. `Reject` stays at bit 0 and becomes the documented default. `Drop` gets bit 1, and every later member moves up one bit. Composites such as `DirectCount` (which includes `NoCheck`) and `Full` (which includes `Reject`) keep their shape. Renumbering changes the stored integers, so I still need to check whether a `ProcessMethod` value is ever saved, or compared against a literal number, anywhere in the project.

The effect delay has a related problem with nesting. `delayedEffects` is one `EffectStack`. `EffectDelayBegin` overwrites it, and `EffectDelayEnd` sets it back to null. If code that already delays effects calls something that opens its own delay, two things go wrong. The outer stack is thrown away when the inner begin runs. After the inner end, further changes are shown at once, even though the outer caller still expects them to be held. Level-up reward handling, reached from inside an experience add, is probably one such inner caller. A counter or a flag would not be enough, because each begin needs its own gathered effects. So I hold a list of stacks. Begin pushes a new stack, and the change handler appends to the innermost one. End pops the innermost stack and returns it. An end with nothing open still returns an empty stack, as it does now. An inner delay keeps its effects apart from the outer one; it is the inner caller's job to do something with them.

There are edge cases to keep in mind. With `Drop`, an add that overflows should fill the storage to its `Size` and still report false, because not everything fit. `Reject` must leave the count untouched. `NoCheck` adds beyond capacity. `GetStorageTight` with `Full` should find the storage for an item that has room. Removing several items must fail as a whole when the same item is listed twice and the two together go over what is held. It must also fail when any one entry is short, and then no count may change and no event may fire.

The tests go into `PlayerTests`, alongside the existing gem check. For capacity, I record every `ItemsUpdatedEvent` count and count the `ItemsUpdatedEventGlobal` calls. Each real change should raise both events once, and a rejected add should raise neither. For removal, a failing multi-item remove and a single over-large remove must leave coins, wheat and the event counter unchanged.

Storage upgrades should fail while the price is not held, with no planks spent and the size unchanged. Once a nail is added, the upgrade should succeed, take the planks, raise the size, give the next price, and keep the new size after a restart. For experience, one large add should raise several levels in order, fire `OnLevelUp` once per level, grant every level's coins, gems and items, and leave the remainder as experience. The outer delayed stack must still contain the experience effect, which is exactly what the nesting fix protects, and the level should survive a restart.

Finally, `PlayerData` needs a test for saving and loading. A serialization hook should be registered once and refused the second time under the same key. It should run on load and carry a value through a save and a restart. `Set`, `Get` and both forms of `ClearData` should behave across a reload. I unsubscribe the hook and detach the static handlers so that other tests are not affected.